When the slot type popup in the equipment expand flow is closed without picking a type and then opened again, the slots it shows no longer respond: tapping a type does nothing and the expand never goes through. The same popup reloaded with the same slots must still send the choice only once and not twice. The wanted result is that a later show works exactly like the first one, with one request and one success message per tap. A regression test should cover the close, reopen and reload path end to end.

The popup controller clears `viewModel.Types` one item at a time, so bindings on the collection survive, and then walks `viewModel.ParamTypes`, subscribing each slot's `SelectThisEquipType` command. Before clearing, it records a single boolean, `subscribed`, that is true whenever `Types` had any items. If the flag is true, no slot in the new parameter list is subscribed at all. That was meant to stop a reload from subscribing the same slots a second time, which would send the choice twice.

The flag is too coarse. After the popup is closed without a choice, `Types` probably still holds the slots from the first show. The next show brings fresh slot view models, but `Types.Count > 0` is true, so none of them get a subscription. Tapping one then leads nowhere. The guard cannot tell "these are the same slots being reloaded" apart from "these are new slots after the popup was shown again".

I want to decide per slot rather than once for the whole list. Before clearing, I'll take a snapshot of `Types` with `ToList()`. While walking `ParamTypes`, I'll subscribe only those view models that are not in the snapshot. A reload with the same instances finds each of them already there and leaves its first subscription alone. A new show with new instances finds none of them and subscribes them all. A mixed list is handled the same way, slot by slot. The other option the code suggests is to keep the disposables from each subscription and tear them down and rebuild on every load. That needs new state on the view model or controller and extra care about when disposal happens. The snapshot only needs `System.Linq` and one changed condition, and I'll update the comment to say that a slot keeps its first-load subscription and new slots from a later show get subscribed.

Edge cases: `Contains` compares references here, which is exactly right because a reload hands back the same instances. Slots from the earlier show keep their old subscriptions after they leave `Types`. That is probably harmless since they are no longer displayed and can't be tapped, but it is worth a look. If a later show ever reused an old instance, that instance would keep its original subscription, which still fires once. The snapshot has to be taken before the removal loop, or it would always be empty.

The test should walk the real path with the knight hero and a rainbow material. Set up two locked heroes, open the expand screen and pick both. Tap expand and confirm. Wait for the type popup with two slots, then close it. Open it again and call `ExecuteReloadConfirmExpandEquip` on the second show, waiting until two slots are present. Next, queue a `HERO_EXPAND_EQUIP` answer that unlocks a weapon slot on 2401 and deletes 2402. Subscribe to `OpenRetryPopupCommand`, tap the first slot, and run frames for a while.

The test should pin down two things. `EQUIP_EXPAND_SUCCESS` appears exactly once: zero would be the original bug, and two would mean the reload subscribed twice. Hero 2401's `HeroEquips[2]` ends up with type `UnLock`.